Four tests in CalculateTests each open with the same three lines: they build a CalculatorForm and put "3" and "4" into the first two side text boxes. This repeated setup is noise. It hides what each test actually varies, which is the angle, the unit, the precision, special characters, or a missing value. It also means four edits if the baseline triangle ever changes. I want that shared starting state set up in one place, so each test reads as only what makes it different. The tests must check exactly the same behaviour as before.

Right now RightTriangleWritesResultAndOpensIt, UnitAndPrecisionReachTheResult, SpecialCharactersAreRemovedFromValues and ErrorLineIsShownAndNothingOpened all start with "Using Form As New CalculatorForm" and then set SideTextBox1.Text to "3" and SideTextBox2.Text to "4". After that they differ. The first sets AngleTextBox3 to "90". The second cycles through the three angle-unit radio buttons with different angles and precisions. The third feeds an angle full of special characters. The fourth leaves the third value empty so it gets the "Three values are needed, 2 given." message.

I plan to add a private function in the test class that builds the form, fills in the two sides and returns it. Each Using block then becomes "Using Form As CalculatorForm = WithSides3And4()". Disposal is unchanged because the Using statement still owns the returned instance. I prefer this to moving setup into the constructor or a fixture. xUnit creates a new class instance per test, but other tests in the class may not want these sides. A shared field would also lose the Using-scoped disposal. The helper keeps each form local to its test and keeps every test self-contained.

If the helper threw after creating the form but before returning it, the form would not be disposed. Setting Text on two text boxes is very unlikely to throw, so I accept that. The assertions stay exactly as they are. That includes "(c = 5.00)", the per-unit "(A = ...)" strings, and the error message, which depends on exactly two values being supplied. Any other tests in the class that set sides differently keep their own setup. The whole class should still pass with no change to the expected values.